Reloading is timed in two places: the player keeps its own countdown and pushes the refill into the weapon when it runs out, while the weapon itself just sits in its reloading state until told. The two can disagree, for example when time dilation is active, when the player dies or switches weapons mid-reload, or when a weapon reloads without that countdown. The weapon should own its reload from start to finish and refill its clip when its own timer runs out. The player should only react once the weapon reports the reload is over, updating its state and the ammo display.

Right now `PlayerController.StartReload` sets `_reloadTimer` to `ReloadTime / ReloadScalar` and decrements it by raw `Time.deltaTime` every update, ignoring `_deltaTimeModifier`. When it reaches zero, `FinishReload` calls `_activeWeapon.ReloadWeapon()`. Meanwhile `Weapon.UpdateWeapon` simply returns while `_bReloading` is set. So a weapon can never finish a reload on its own, and `SwitchWeapon` and the dying path each have to zero the player's timer by hand to keep things consistent. The weapon's clip state depends on bookkeeping that lives in another class.

I'll let the weapon count down its own `_reloadTimer` inside `UpdateWeapon`, scaled by `timeDilation`, and call `ReloadWeapon()` itself when it expires. On the player side I'll drop `_reloadTimer` entirely. Before calling `_activeWeapon.UpdateWeapon`, I'll sample `Reloading`. If it was true and is now false, I'll call `FinishReload`, which keeps only the player-side work: clearing `_bReloading`, setting `_bFinishedReload` and refreshing the UI. I prefer edge detection to a callback from the weapon because it needs no new coupling. The sample is taken before that same weapon's update, so a switch earlier in the frame doesn't misfire. The resets in `SwitchWeapon` and on death go away because there is no player timer left.

There is one thing I still need to check. The weapon's `StartReload` must set its own timer, and `ReloadScalar` was only applied through the player's countdown. I need to confirm the weapon's timer honours that scaling or reload speed buffs will silently stop working. A test should empty the clip by firing, then wait while `Reloading` is true. Afterwards it should assert the clip is back to its starting count and the reserve dropped by exactly that amount. It should also check weapon switching and the ammo text, and that no exceptions were logged.